The creditor ledger-sheet export needs to work with the current version of the accounting interface it reads from. The ledger-sheet entry's capture date and origin code are now reached under different member names, so the old accesses no longer fit. Some account objects handed back while walking the creditor accounts may not be COM objects. Releasing those unconditionally would throw and abort the export partway. The export should walk every creditor account, honour the existing skip rules and write the same columns (ErfassungsDatum, HERKUNFT) as before, without failing on release.

Today the creditor loop takes each account from rwKreditorkonten.GetFirst and GetNext. There are three places where it lets go of the current account before fetching the next: the account-range skip, the dictSkipkonten skip, and the normal end of an iteration. All three call Marshal.ReleaseComObject on rwFibuKonto with no check. When the entries are mapped, ErfassungsDatum is read from rwKontenblatt.m_Erfassungsdatum and HERKUNFT from rwKontenblatt.m_Herkunft.

The interface has moved. Sibling exporters now call get_SearchFibuWJ(month, year) instead of indexing SearchFibuWJ, and get_m_Telefon(n) instead of m_Telefon[n]. The sheet's capture date and origin are now exposed as Erfassungsdatum and Herkunft, so I switch those two reads. The rest of the mapping keeps its existing m_-prefixed members, such as m_BelegLink, m_IsAbgestimmt and m_FilialNr. The other problem is release. Marshal.ReleaseComObject throws when its argument is not a COM object. If the enumerator can hand back such an object, the first skip or the end of the first account would end the run. I'll wrap each release in Marshal.IsComObject, so a real COM reference is still released and anything else is simply not released.

I prefer the guard to dropping the releases. The comments explain that skipped accounts must not hold their COM reference until the run ends, and that still applies whenever the object really is COM. A try/catch around each release would also work, but it is noisier and would hide other failures. The sibling debitor and Sachkonten exporters get the same guard on their account, sheet, booking-circle tool and cost-distribution releases, so the pattern stays uniform. Inside the loop rwFibuKonto should be non-null, because the loop ends when GetNext returns null. The guard is therefore only reached with a real object, which matters because IsComObject does not accept null. The year-1753 check on ErfassungsDatum and the semicolon split of HERKUNFT stay as they are. They now work on values from the new members, so the defaults for empty dates probably still need a look.

A test should run the creditor export over a range that includes accounts outside the Von/Bis bounds and accounts listed in dictSkipkonten. It should confirm that the loop advances past them without an exception, that every remaining account's entries are written, and that ErfassungsDatum and HERKUNFT carry the same values as before the interface update.